On the trip details screen, pressing Next runs a step that copies the user's trip choices into the info model and into a new request entity. If anything in that step fails, such as no continent being chosen or a traveller count that is not a number, the error is silently swallowed. The flow then carries on to save and look up packages with half-filled data. The user gets no hint that anything went wrong. Instead, the user should see an error, and Next should stop there.

Right now KeepInfoToEntity wraps its whole body in a try with an empty catch (Exception). Several things can throw partway through. One is countryTA.Countrys.LastOrDefault().Continent when the list is empty, because LastOrDefault yields null. Another is int.Parse(TAInfo.NumOfTraveler) when the count is not numeric. When either throws, the rest of the copying and the clearing of traveller slots is skipped. The caller in the Next handler runs only after CheckDate passes, and it ignores what happened and goes on to the off-UI-thread save and package lookup with TADetailModel.Current partly updated.

I plan to make the method return bool. It returns true at the end of the try. The catch shows ErrorUtils.ShowErrorDialog(this, ex) and returns false, so the caller can check the result and return early. I prefer this to letting the exception propagate. The caller has no handler of its own, and a bool keeps the failure report in the one place that knows it is doing the copying. I also prefer it to adding null checks and TryParse everywhere. That would be larger, and it would still need some way to tell the user. The models stay partly updated on failure. This is acceptable because Next stops, and the user can fix the input and press Next again, which rebuilds the entity. The doc comment and inline comments that say "swallowed" need updating to match.

Two cases are worth testing. With an empty Countrys list or a non-numeric NumOfTraveler, the error dialog should appear and no save or navigation should happen. With valid input, the method should return true and the flow should continue unchanged. I should probably also check whether other callers of KeepInfoToEntity exist and need to handle the result.